Instrument discovery tests leave two behaviours untested. One is cancelling a running search: the search should stop before reaching 100% and return no instruments. The other is checking whether a VISA address string is valid. Coverage is wanted so regressions in either show up.

The test class already covers VisaDiscovery for cases like no instruments connected. It says nothing about what happens when Cancel is called part-way through DetectInstruments. It also never checks VisaResourceName.IsValid. I want to pin both down. For cancellation, I set up three fake instruments through TestSupport.UseInstruments. The Progress handler records each PercentComplete and calls discovery.Cancel() on the second event. The test then asserts that DetectInstruments("?*") returns an empty collection and that 100 never appears in the recorded progress. Triggering the cancel from inside the Progress handler is deterministic and needs no threads or timing.

For validity I call TestSupport.UseInstruments() with no arguments, probably to get a clean stub. I assert that a GPIB address and a TCPIP address are accepted and that "bogus" is rejected. The name says validity follows whether VISA can parse the string, so the stub's parser probably has to accept both forms. That still needs a check.